The vehicle code borrows constants whose names and comments describe unrelated things. The tank's reload reuses the fire burning radius. The door hit-box margin reuses the voice mouth delay. The seat delay reuses the ADS fire buffer. The door-close time reuses the door reach. The jeep look limit and its ease-back rate reuse the third-person camera distance and the tracer streak length. The open-door volume and hop timings reuse a camera blend. Tuning fire, voice, camera or tracers would silently change how vehicles behave. Each vehicle behaviour should stand on its own, and today's feel should stay exactly the same.

In the vehicle enter, exit and tank-hatch code, most timings are written as named constants, but the names belong to other systems. The tank's `t.Reload` is set to `FireRadius`, and the comment next to it says it means one shell every few seconds. The ray test's door box is padded by `MouthDelay` on X. `body.Seat` starts blending at `_vehT - AdsSpread`. The door swings shut once `_vehT > DoorReach`. The seated jeep clamps look yaw past `TpDistance` and eases it back at `StreakLength * dt`. `_tankRise` moves at `dt * BodyHeight`. `VehCamBlend` is used both as the `CarOpen` volume and as the fraction of a hop spent `InAir`. The numbers happen to be right today, but every pairing is a coincidence of value.

The real risk is coupling. If someone widens fire spread, the tank reloads more slowly. If someone lengthens tracer streaks, the jeep's look snaps back faster. If someone changes the knocked eye height, which is what `AdsSpread` is also used for elsewhere, the seat animation shifts. The declarations' comments have grown into lists like "a fire buffer time, a knocked eye height and a climb eye lift, and the seat's delay". Those lists show that the constants stopped meaning one thing.

I could give each vehicle use its own named constant. Half of these values are used once, though, and read most clearly where they sit. The 0.6 volume belongs next to its `PlayAt` call, and the 0.15 margin next to the door box. So I'm writing the literal values in place: 0.6f, 0.15f, 0.3f, 1f, 2f, 3f and 1.8f, plus 3f for the reload. That keeps behaviour bit-for-bit identical, because each literal equals the constant it replaces.

There are two places to be careful. `DoorReach` is also the reach to a door's stand point, so the constant itself stays; only its use as the door-close time becomes 1f, and its comment loses the "when the door swings shut" half. `MouthDelay` and `FireRadius` likewise remain for voice and fire, with their comments trimmed to their single meaning. `VehCamBlend` and `BodyHeight` probably have no users left after this, so I'll drop them from the declaration line. `AdsSpread` is still used by the fire buffer, the knocked eye and the climb lift. I'll give those honest names as well: a knocked-eye-height constant for the two knocked uses, and a plain 0.3f for the fire buffer and the climb lift. `IconSize` is in the same state in the HUD and buy-menu sizing, so it gets the same treatment there. The `TpDistance` and `StreakLength` comments drop their jeep clauses.

Semantics stay unchanged at the edges. The tank's `Open` helper still plays the sound only when the hatch target is below 0.5. `InAir` still flips at 60% through each hop. The jeep clamp still compares with a strict `>` against 2 radians and never eases below 2. Nothing here changes ordering or conditions, only where the numbers come from.

For tests, the useful pin is that vehicle timing is unchanged. Enter should reach `Seated` at `EnterTime`, and the door should close once `_vehT` passes 1. A tank shot should set `Reload` to 3. A jeep look beyond 2 radians should ease back at 3 rad/s. A second check would change `FireRadius`, `TpDistance` or `StreakLength` and confirm vehicle behaviour doesn't move. After the edit, a build will confirm that no stray reference to the removed constants remains.